The SLA tests assume a company named "Acme Corp" already exists in the database and pick it as both provider and receiver. On a fresh or different database that company is missing, so the option lookup fails and the tests break. The tests should run regardless of what data is already seeded.

Right now CreateSla and Job05_SlaIsCreatedWithHolidaysChangedAndDeleted both load SLA.aspx and call OptionValue to find the "Acme Corp" entry in the ProviderCompany dropdown. Then they post back with that value. Nothing in the test class puts that company in place. If the Company table has no such row, OptionValue has nothing to find and the test fails before it reaches the SLA behaviour it is meant to check. The failure comes from the environment, not from the SLA page.

I'll add a small shared helper, EnsureAcme, and call it before each page load that needs the option. It runs a single INSERT … SELECT guarded by WHERE NOT EXISTS through WebSession.DbScalar. Because of the guard, repeated or parallel-ish runs don't pile up duplicate Acme rows, and a database that already has Acme is left as it is. That matters if OptionValue matches on the display text, which it probably does. The page has to be fetched after the insert so the dropdown lists the company. The ChangeTests impacted-areas step carries the same guarded insert inline, so it doesn't depend on seeding either. The tests themselves pin down whether an SLA can be created on a clean database.